The blind-checking requirement is checked at the wrong moment when a real shipment is generated from a pre-shipment. It is checked on update, but it should apply once picking is done. As it stands, real shipments can be offered, or wrongly suppressed, when the check does not match the pre-shipment's actual stage.

Today, ProcessarEfetivacaoSaidaReal returns early if the client may not generate real shipments. Then, only when operacao equals OperacaoPreSaida.Atualizar, it asks Ws.SaidaRealWs.VerificarExigenciaConferenciaCega(idPreSaida) whether blind checking is required, and it ends silently if so. Otherwise it asks for confirmation before calling the service. The rule is tied to the wrong operation: blind checking only matters after picking, so the check should fire for OperacaoPreSaida.Separacao instead of Atualizar. I am swapping the condition rather than widening it to both values, because an update no longer needs that check and would now go straight to the confirmation prompt.

The summary comment and the inline comment both need updating to say "after picking." Callers probably need a look to confirm they pass Separacao at the end of picking. Otherwise the check never runs. A test should pin down three things. With Separacao and blind checking required, the flow ends silently. With Separacao and no requirement, it asks for confirmation. With Atualizar, the web service check is never called.